Several entry points in the as-built panels build a throwaway CheckJob local only to pass it straight into LoadJob on the next statement. Examples are the site example loader, the example loader and the change-type path. The extra local adds noise to these long one-line methods without adding meaning. Tidy these call sites so they read directly. Nothing observable should change: dirty flags, tab selection and the Confirm tick should behave exactly as today.

Today LoadSiteExample assigns SiteExample(mode) to a local named job and hands it to LoadJob. LoadExample does the same with a local named example. TryChangeType, in the other partial, builds a replacement CheckJob in a local before loading it. None of these locals is read again after LoadJob. In TryChangeType the object initializer still reads Job.Project, Job.Engineer and Job.Grid, and it does so before LoadJob runs whether or not it is inlined. So passing each expression straight into LoadJob is a pure readability cleanup. A broader refactor, such as a shared helper wrapping "LoadJob then set tab and dirty", seems not worth it. The sequences differ: LoadExample ticks Confirm under the loading guard, and TryChangeType sets dirty to true rather than false.

The ordering after LoadJob has to stay exactly as it is. The comments say LoadJob clears dirty, so dirty must still be set afterwards. Confirm must still be ticked inside loading=true so its CheckedChanged handler stays quiet. A test should load each example and a type change, then check the selected tab, the dirty state, the Confirm state, and that project, engineer and grid carry over.